A notification schedule group with day 8 is meant to carry a full calendar date and time. Groups whose date has already passed are dropped, but a day-8 group with a future date is not scheduled at that exact date and time. When the app is paused, such notifications should be sent for the date given, alongside the regular weekday entries, so one-off reminders fire when intended.

In NotifyManager's parsing loop, a group with dayofWeek 8 is parsed with TryParseExact using "yyyy-MM-dd H:mm:ss". If it parses and lies before nowDate, the loop continues and the group is dropped. If it parses and lies in the future, nothing handles it. It falls through to the rest of the loop, which probably treats strTimeSplits as a weekday time and so never yields the literal date. The fix is to add parsedDate to result and continue whenever isDate holds after the past check. I keep the date as is rather than routing it through the weekday arithmetic, because that arithmetic has no meaning for day 8. A day-8 string that fails to parse still falls through as before, and I leave that alone. I also update the comment to say the date is used as it is.

The existing test in DeviceServiceTests already has a past day-8 group for 2000-01-01, which must stay dropped. I add a 2099-01-01 10:00:00 group after it. The test should assert that three Send calls go out for id 4101: today's slot moved a week ahead, tomorrow at 12:30, and then exactly "2099-01-01 10:00:00". That pins the order and the exact formatted string, so a time shift or a lost group would make it fail.